When a one-off task started through Run finishes, it is cleaned up after a short delay. If a second Run with the same unique id starts in the meantime, the cleanup of the first instance removes and disposes the shared definition even though the second instance is still running on it. A later Run then cannot find the live instance. The definition should stay registered until its last instance is removed.

Today the removal path in the scheduler calls RemoveInstance on the definition. Then, whenever the options are RunnableTaskOptions, it removes the definition from the tasks map and disposes it, without checking whether other instances still hang off it. Run reuses a definition by unique id through a TryGetValue-then-assign on tasks. So a second Run issued after the first instance ends, but before its delayed removal fires, attaches to a definition that is about to be torn down. I will make the teardown conditional on Instances.Count being zero. I will also turn the lookup-or-insert into GetOrAdd so concurrent Runs cannot each keep their own definition, and bump the auto-increment id with Interlocked.Increment.

The test sets DelayBeforeRemovingEndedTask to 50 ms. It runs a first instance to completion, then starts a second whose workflow blocks on a gate. It waits until the first instance leaves the definition's Instances and gives FindTasks a short window. It then asserts that a third Run returns the same still-running second instance. Finally it releases the gate and asserts the second instance completes.